Rounding with method "0" (round half to even) gives a result with one more decimal place than the chosen number of digits. It should round to exactly the chosen precision, as the other rounding methods are meant to, so answers and the saved history are correct.

The rounding branch scales number1 by 10 to the power num. The result is then meant to be rounded to a whole number and probably scaled back. For method "0", though, Math.Round is called with 1 decimal and MidpointRounding.ToEven. That leaves one fractional digit after scaling, so the final value keeps a digit it should drop. The fix is to pass 0 decimals and keep ToEven as the midpoint rule. That matches the scale, round, then unscale pattern the branch relies on. A test should pin a midpoint case, such as a value ending in 5 at the cut-off digit. It should check that it rounds to the even neighbour and that the digit count is exactly num.

I am also renaming the history-saving locals to insertHistoryModel1 and historyLogic1. The same method probably declares HistoryModel and HistoryLogic locals named insertHistoryModel and historyLogic in an enclosing or overlapping scope, and C# rejects that. I still need to check that the history save runs once and stores the formula and answer text.